The enemy damage test in 战斗测试 packs two nearly identical enemy-component lookups into one very long loop header, which makes it hard to read and to extend. Rewrite it so each enemy and its multiplier pair reads clearly, with test behaviour unchanged.

Right now the foreach builds an explicitly typed (敌人数据, float)[] inline. Each entry repeats the same lookup: select GetComponent<X>() over 战斗.敌人列表 and take the first non-null result. Only the component type differs, 买瓜商贩 paired with 2.5f and 斗宗强者 paired with 3f. The test works, but the duplication buries the values that matter. I'll pull the lookup into a generic local function constrained to 敌人数据 that returns the base type. The loop then becomes new[] with two short tuples.

Because the helper returns 敌人数据, the inferred array type stays (敌人数据, float)[]. The loop variables therefore keep the same type. I'll mark the function static. That only compiles if 战斗 is reachable statically, which it probably is given how the test uses it, but I'll confirm when building. Behaviour is the same: First still throws if no enemy has the component. The loop body, the 防御 reset and the assertions stay as they are, so the existing test keeps pinning the crit-multiplier expectations.